The test helpers' header and section comments point to features by opaque job numbers such as J3, J4, J33, J34, J35 and J36. A reader has to know what each number stands for before they can tell which part of the setup belongs to which feature. The comments should name the feature instead: the tutorial, the options, XP and rank, status points, spells, affinity. This should hold across every shared test setup, so the comments make sense on their own. Only the wording changes. The setup itself must stay exactly as it is.

ProgressionScene builds the start's Game scene with the objects several features need. Its opening comment lists those features as J3 (tutorial), J4 (options), J33 (XP and rank), J34 (status points), J35 (spells) and J36 (affinity). Each method below carries a comment that begins with one of those labels. For example, "J3:" heads the tutorial's two steps and its Next and Skip buttons, "J4:" heads the options method, and "J36:" heads Affinity. In some places the feature name appears only in parentheses, and in others it does not appear at all. In the "J34" comment, you only learn it is about status points from the header.

These numbers refer to a job list that the code does not explain. A maintainer who opens the file later cannot decode them. Naming the features directly makes each comment self-contained. The header already pairs each number with a name, so the fix is to drop the number and keep the name. I will write "Tutorial:", "Options:", "XP and rank:", "Status points:", "Spells:" and "Affinity:" as the leading words of the section comments, and make the header a plain list of features. I am not adding a legend that maps numbers to names. That would keep the indirection and leave one more thing to keep in sync. The rest of each comment stays word for word, including details like the 10-coin item worth 25 XP, a stat topping out at 2, and Cure's first level costing 5 credits. Only the label changes.

The same numbering appears in the other shared setups: the ship scene's J16–J20, the map builder's J5..J15, the shop's J21-J23, J25, J28 and J29, the free-credit and rating helper, the boss and NPC setup, the PvP setup, the IAP and profile helper, and the test files, such as ShipTests' per-test "J16:" to "J20:" comments. All of these should be reworded in the same pass so that no stray job number is left behind. For ranges that cover several jobs, a phrase like "the base's jobs" or "the world maps' jobs" describes the group more clearly than listing every number. Afterwards I should grep for the pattern "J" followed by a digit to confirm nothing remains, including in files I have not opened yet.

Because only comments change, no test behaviour should change. The useful check is that the project still builds and the existing tests pass exactly as before. That confirms no edit accidentally touched code, for example a comment line merged into a statement.